A test in Questor.Tests.Components builds a Permian oil project from the default concept with the second argument of GetDefaultConcept set to false. The test should build from the other variant of the default concept, so that the single ProductionFacility it checks comes from the concept setup the test means to cover.

The test resets the databases, loads the Metric unit set, and builds a North America / United States / Permian oil profile from the OnTechNorthAmerica and OnCostNorthAmerica data. It then calls CreateProjectFromConcept with ConceptDetails.GetDefaultConcept(profile, false), turns calculation on, runs CalculateAll, and expects exactly one ProductionFacility through Single(). The second argument to GetDefaultConcept is a bare bool. Its meaning is unclear from this call, so I still need to read GetDefaultConcept to see what it changes. The false value probably produces a concept that doesn't match the scenario the later assertions expect.

The fix is to pass true at this call. The profile, with its own separate false argument to NewProjectProfile, stays as it is. Nothing else in the test needs to move as long as the project still contains exactly one ProductionFacility. Otherwise Single() will throw. I need to check that the assertions further down still hold under the true variant. The test should pin down that the project built from this concept calculates without errors and yields that one facility.